Two problems make the shell feel stuck. When a menu read finishes and returns to the main menu, the program spins in an empty loop and never reads another key, so it never responds again. And wherever it waits for a line before continuing, it prints nothing, so users cannot tell it is waiting. The menu should keep taking keys, and every such wait should say so.

MainMenu calls Char once and then enters a while (true) loop with an empty body. Whenever Char returns, the program busy-spins forever, ignoring all further input and never exiting. The doc comment even says the empty loop exists to keep the shell from falling through. Rather than restructure Char, I will call Char on every pass of the loop. MainMenu still never returns, but each time Char finishes, the next menu key is read. The second problem is in smartstart. It reads a line into Wool, then calls Returning, which overwrites it. The line is never checked, and there is no prompt. In the help branch, that is why a "<" typed after the list is swallowed. I will print "Press anything to continue..." before the read and update both comments so they describe this as a deliberate pause.

A test should drive command mode through two visits, the second with a word it does not handle, such as lowercase "hi". It should then confirm that control comes back to the menu and that a later key still works. The counts to pin are the continue prompt, which probably appears once per smartstart call, "What can I help you with?", and the menu text.